In the about area of the form, the four labels (title "HTC Home Customizer", version, "by telladex", and the web address) take their horizontal position from WM_WININICHANGE, a window-message constant, instead of a pixel value. That is confusing to read and likely to trip up the forms designer. Meanwhile, the code that broadcasts the settings change to all top-level windows uses a bare 26. Layout code should hold plain coordinates and message code should use the named message, without moving the labels or changing what is sent.

Right now label8, label9, label10 and label17 are each placed at a Point whose x is WM_WININICHANGE, with y values of 5, 29, 48 and 68. It compiles because that constant is an integer, and it equals 26, so the labels land at x = 26. A message identifier has no place in a layout coordinate. The broadcast does the reverse: when the HTC Today key's "Enabled" value is set to 0 or 1, it calls SendMessage with HWND_BROADCAST, a literal 26 and 242. It looks like a search-and-replace of 26 put the name into the layout instead of the message call.

The fix is to swap the two back. In the designer code I write 26 directly for the four x coordinates, which keeps the labels exactly where they are today. In the message code I pass WM_WININICHANGE to both SendMessage calls instead of 26, keeping 242 and 0. I also reword the comment there, which currently calls message 26 WM_SETTINGCHANGE. Both names refer to the same value, so nothing sent changes. I considered a separate layout constant for the left margin, but designer-generated code expects literals and the designer would probably overwrite it.

I still need to check that WM_WININICHANGE is declared where the SendMessage calls can reach it, and that nothing else uses it as a size or position. A test, or a quick look at the running form, should confirm that the four labels still start at x = 26 with their current y values and sizes. It should also confirm that both the enable and disable paths still broadcast message 26 with wParam 242.